When the connection diagram control is resized, the gearbox image in the middle is not redrawn properly. Stale or misplaced drawing is left behind until something else forces a repaint. The image should stay centred and draw cleanly at every size, with the labels still placed correctly.

Right now the constructor turns on double buffering and AllPaintingInWmPaint so OnPaint can draw the gearbox image without flicker. It also sets ResizeRedraw to false and relies on OnSizeChanged to reposition the labels. That handles the labels but not the image. OnPaint centres the gearbox on the control's size, so when the control grows, WinForms only invalidates the newly exposed area. The old centred image stays where it was, and the new position is only partly painted.

The simplest fix is to set ResizeRedraw to true so every resize invalidates the whole client area. Calling Invalidate inside OnSizeChanged would also work, but the style says what we want more directly. Double buffering is already on, so a full repaint on each resize shouldn't flicker. The OnSizeChanged label logic stays as it is, and I'll update the comment to match. To check it, I'll grow and shrink the control and confirm the image is always centred and leaves no leftover pixels.